Articles loaded through the queries that join Familias no longer show their family name. This started after Existencias and StockMinimo were added to the Articulos table. The family name should appear again wherever an article comes from a join. Articles read without the join should keep their default FamiliaNombre.

The mapper that builds an Articulo from a reader assumes a fixed layout. In that layout index 8 is FamiliaNombre, after Id through FechaModificacion. It reads index 8 whenever FieldCount is greater than 8 and the value is not null. The queries select a.* followed by the family name. The table has since gained Existencias and StockMinimo at the end, so a.* now spans more columns. Index 8 now lands on one of the new stock columns instead of FamiliaNombre. In plain, non-joined queries FieldCount is probably now above 8 too, so the old check can no longer tell whether the join is present.

I could bump the index to 10, but that breaks again the next time a column is added. Instead I'll look at the last column and check that GetName returns "FamiliaNombre" before reading it. That ties the read to the column's name rather than its position. It also keeps working when the column is absent, because the last column then has another name and the default stays. It relies on the joins keeping the alias at the end after a.*, which still needs a look across the queries. A test should cover a joined read with a non-null family, a joined read where the family is null, and a plain read where FamiliaNombre stays at its default.